Swapping two vertices in the gem template editor corrupts faces that contain both of them: such a face ends up referencing the same vertex twice, or gets rewritten twice. The swap should exchange the two indices on every affected face so the mesh stays valid.

The routine rewrites face vertex indices in two passes. The first pass handles quads and triangles by changing any corner equal to c2 into c1, and leaves corners equal to c1 alone. The second pass walks every face in fc2. When a face contains both c1 and c2, the first pass turns it into a face with c1 in two corners, which is degenerate. The face is probably also in fc2, so the second pass touches it again with its own remapping and can scramble it further. I need to confirm that the first loop iterates fc1, since that is what the later exclusion assumes.

I make the first pass a true swap: c2 becomes c1, and otherwise c1 becomes c2. The else-if matters, because without it the first assignment would be undone right away. The second pass then iterates fc2.Except(fc1), so shared faces are handled only once. That call needs System.Linq in scope, which I still have to check. I could merge both passes into one loop over the union, but excluding the overlap keeps the second pass's body as it is. A test should swap two vertices on a mesh with a quad and a triangle that each hold both vertices, plus faces holding only one. It should check that the shared faces keep both indices in swapped positions with no duplicates.